Adding a folder of WAV files, by browsing or by dropping it on the list, depends on how the platform matches file patterns and on building paths with a hard-coded backslash. Lowercase ".wav" files may be missed on case-sensitive systems, and paths come out wrong when the folder already ends in a separator. WAV discovery and path building should behave the same everywhere, with the extension matched whatever its case. The sort-direction check on column headers should also not depend on the current culture.

Today the drop handler calls directoryInfo.GetFiles("*.WAV") and then joins text6 with "\\" and fileInfo.Name to get the path it checks with File.Exists. GetFiles pattern matching is case-insensitive on Windows but not elsewhere, so "song.wav" can be skipped. Gluing on "\\" by hand gives a doubled separator when the folder ends in one, and the wrong separator on non-Windows systems. The header sort check uses EndsWith(" ˄") with no comparison argument, so it is culture-sensitive even though it is only testing for a literal arrow suffix.

I'll list every file with GetFiles() and keep those whose Extension equals ".WAV" under OrdinalIgnoreCase. Path.Combine builds the path. The sort check uses StringComparison.Ordinal. I won't look for a pattern overload that might behave the same on every platform, because an explicit filter states exactly what I mean. The other lists (MID, SOUND, PATCH, BNK) get the same treatment so all of them agree. A test should show that mixed-case ".wav" files are picked up, that "x.wavx" is left out, and that a folder path with a trailing separator still finds and adds its files.